The sales behavior tests' Upload helper builds its own multipart request by hand, duplicating logic that the Studio attachment tests already have for posting a page's form with a file. The only real difference is the name of the file field. Uploads in both suites should go through one shared posting routine, so that any fix to form posting applies to both.

Today Upload scrapes hidden and text inputs from client.Html with a regex, adds each as a StringContent, adds btnUpload set to "上传", and attaches the file under the field name "RelatedFile". It then posts through the WebFormsClient's private http field and feeds the response to Back. SchemeAttachmentTests.Post in the Studio tests does nearly the same job. It reads fields from the html, overlays caller fields and optionally adds a file. However, it hard-codes the file part's name as "AttachFile$RelatedFile", which is why Upload can't simply call it.

I will add an optional fileField parameter to Post that defaults to "AttachFile$RelatedFile", so existing Studio callers keep their behavior. Upload will pass "RelatedFile", the btnUpload field, the file name and the UTF-8 bytes. The HttpClient still comes from reflection, and the location is passed as a string. Once that is done, the System.Net.Http.Headers using is no longer needed here. Post's own Fields parser is probably not identical to the regex Upload used, which only took hidden and text inputs. I should check that the extra fields it may pick up don't change how the order page handles the postback. A test should confirm that an uploaded text file still shows up among the order's attachment links with its name and contents intact.